Code that looks up a call's declaration and treats it generically as something with parameters gets nothing useful when the target is an anonymous method. As a result, checks such as whether an argument is passed by reference quietly fail there. Anonymous methods should expose their parameters through the same common interface that other parameterized declarations use.

AnonymousMethodExpression currently implements only Expression and IAnonymousMethodExpression. It keeps its parameters in a LanguageElementCollection and exposes them explicitly as IAnonymousMethodExpression.Parameters. Refactorings now being written resolve a call's declaration and cast it to IWithParameters, so they can read the Direction of the parameter at an argument's index. An anonymous method fails that cast and is treated as having no parameters. I don't want each caller special-casing anonymous methods, so I'll have the class implement IWithParameters.

The new IWithParameters.Parameters implementation simply forwards to the existing IAnonymousMethodExpression.Parameters. Both views then return the same collection and there is one source of truth. The implementation stays explicit to match the existing one and avoid clashing with any public member. A test should resolve a call whose declaration is an anonymous method with a ref or out parameter. It should check that the direction is read at the argument's index, and that an index past the parameter count returns false instead of failing.